Code elsewhere needs to know how many levels deep a hierarchical code is, and what number sits at a given level. Today each caller has to split the code and parse the parts itself. We want one shared way to answer both questions.

The code helper already has SplitCode, which breaks a code into its parts, along with comparison helpers such as GetLastCode. I will add two small string extensions built on SplitCode rather than splitting again. This keeps the separator rule in one place. The first returns the number of parts as the code's level. The second takes a level counted from 1 and returns that part as an int. If the level is below 1 or above the part count, it returns null instead of throwing, so callers can probe levels without a bounds check.

int.Parse will throw on a part that is not numeric. That fits codes made only of numbers, but I still need to check what SplitCode does with an empty or null code. Tests should cover a multi-part code: its level equals its part count, level 1 gives the first number, the last level gives the last number, and level 0 or count+1 gives null.